During an active chain, two touch problems show up. If the finger is already lifted and no touch is present, the update calls Input.GetTouch(0) with nothing to read, and the chain is not finished through the touch-ended path. The player movement check also compares a position with itself. A chain should end cleanly when the finger lifts, and each frame's movement should be tested from the previous point to the current touch.

In the update, while m_PlayerState is Active, the code reads Input.GetTouch(0).phase directly. When no finger is down, touchCount is 0, so there is no touch to read, and SuccessChain is probably never reached through the touch condition. Guarding with Input.touchCount == 0 first and treating that as the end of the chain fixes both at once. The short-circuit OR keeps GetTouch from running when there is no touch, and the existing link-timer condition stays as it is.

The second fault is in the raycast block. m_TapTrail.position is set to hit_inf.point, and then m_LastPlayerPos is copied from that same position. So m_LastPlayerPos always equals the current hit, and any move UpdatePlayer tests from m_LastPlayerPos to the touch has zero length. I'll save the trail's position into m_LastPlayerPos before moving the trail to the new hit. That creates a re-entry edge case: coming back from off the cylinder, the old trail position would be tested as a move across the gap. So when !m_PlayerOnCylinder, besides clearing the SplineTrailRenderer, I'll snap the trail to hit_inf.point first. Then m_LastPlayerPos equals the hit, and no move is tested across the gap. A test should check that lifting the finger triggers SuccessChain without an exception, that consecutive on-cylinder frames give a nonzero move, and that re-entry gives a zero-length one. UpdatePlayer's use of m_LastPlayerPos probably needs a look too.